The measurement screen is fragile. It crashes or misbehaves when the probe returns unexpected data or when a chart series has no points yet. If the measurement interval or time register reads back empty or out of range, working out the countdown throws. Starting a plot before any data has arrived indexes into empty lists. Redrawing the plot from a background thread does not reliably reach the UI. The Y-axis ceiling ignores the maximum already worked out across series.

After a communications error the app stays stuck in a busy state, so the user cannot carry on without reconnecting.

The screen should tolerate missing or odd data, refresh correctly, and return to a usable connected state after an error.

The interval countdown reads Measurement_Interval and Measurement_Time from the Modbus memory as dynamic values. It uses the interval to index a list of 11 interval lengths. When either register is null, or the interval is negative or 11 or more, that indexing or the subtraction throws. There is no sensible countdown in that case, so I return early and leave _interval_timer unchanged. Clamping to a default would show a misleading countdown.

On the comms error path the code publishes LogError and returns. Probe.Status stays at whatever busy state it was set to before the request, and every view keeps showing it. I set the status back to CONNECTED and publish the update events for the Comms, Home, Config, Measurement, Modbus and FirmwareUpdate view models. Config gets UpdateOptions set to false so its option lists are not rebuilt. This matches what the config view model does after it logs an error.

Plotting has several problems. While extending the axes I now skip series with no points, since appending from an empty series or calling Points.Max() on it throws. Setting the X-axis minimum reads _chartseries[0].Datetimes[0], which fails before the first sample arrives. I only set it when the list has entries and still move the maximum to now. For the redraw, Dispatcher.CurrentDispatcher gives the dispatcher of the calling thread. If that is a worker thread, InvalidatePlot runs off the UI thread. Application.Current.Dispatcher sends it to the UI thread.

The Y-axis bug is a leftover. The code conditionally updates y_axis_maximum from series.Points.Max(), then adds a tenth of headroom using series.Points.Max() again. That throws away the running maximum across series, so the last series decides the scale. The headroom should be applied to y_axis_maximum itself. I still need to check that the existing zero check still covers the all-zero case.

Tests should pin down a few things. The countdown must survive a null or out-of-range interval. Plotting with empty series must not throw. The Y maximum must come from the largest series, not the last one. After an error, the status must be back at CONNECTED.